The GridEX control's postback handling reads two internal flags, S and T, as if they were parameterless methods. Elsewhere in the project these flags are becoming read-only properties, so this file no longer matches their shape and the build breaks. Update the post-data loading path and RaisePostBackEvent to read S and T as properties. Postback behaviour must not change: registration for postback, the early return when T is set, the decision about whether data changed, and the suppression of RaisePostBackEvent when T is set should all work exactly as they do now.

In this file, S and T are called as methods in several places. One place decides whether to call Page.RegisterRequiresPostBack. Another returns true early when T is false and adx has content. Another decides whether to inspect __EVENTARGUMENT and the target field. Another comparison sets changed to false when the posted target equals UniqueID, I() is false, and S is false. The else branch sets changed and aii when T is true and adx is non-empty. RaisePostBackEvent also returns immediately when T is true, because that case is handled in the post-data step. The flag definitions are probably being changed to getters in another file, so every call here has to drop the parentheses or it will not compile. What the names S and T mean is unclear, so I will keep my edits mechanical and not try to rename or interpret them.

I will change only S and T. I(), x(), and the a() call on GridEXDropDown stay as method calls, because nothing says their shape is changing. Turning them into properties now would spread the change to code I have not checked. The first condition, (S && OperationMode == Server) || S, is redundant: it reduces to S. I will still keep its structure, because the goal is a pure shape change with no change in logic. I also need to look across the project for any other callers of S() or T() in partial classes or derived types such as GridEXDropDown, since those must be updated in the same way.

If the getters return exactly what the methods returned, behaviour is identical. A test should cover the main postback cases. With T set, adx non-empty, and no change reported by the inner LoadPostData call, LoadPostData should report a change and set aii, and RaisePostBackEvent should do nothing. When the posted target matches the control, I() is false, and S is false, changed should be suppressed. Finally, registration for postback should happen whenever S is true.